New child rows such as check-group attachments, cash details and bank-rec lines are numbered from 0, and several rows added before one save can end up with the same number. The first new row should get 1, and later rows should follow the highest number already used, stored or pending.

The check-group test adds an attachment to group G2 and then looks it up with FindByCompanyGroupIDDrawingSeq("BRX01", "G2", 0), so today the first attachment gets DrawingSeq 0. The cash-detail tests depend on InvoiceRef 0 in the same way. The likely cause is that the code that fills in a new child row's sequence starts from zero. It probably also looks only at stored rows, so two rows added to the same dataset before a save collide. I want one rule for every business object: the next number is the highest one among stored rows and rows still pending in the dataset, plus one, with 1 for the first row. I would rather fix the shared numbering helper than patch each business object separately, but I still need to confirm that such a helper exists.

In this file the attachment lookup changes to DrawingSeq 1. Other suites need the same update, and a key they use as "unknown" may now collide; the cash-detail test, for example, moves its missing key from 1 to 2. A new bank-rec test pins the behaviour down. It adds two lines before one save, expects CashbookLine values 1 and 2 after the save, and expects a fresh dataset's next line to be 3.